In DateRange.fromString the local variables are named the wrong way round: the value parsed from "from" sits in a variable called toParsed, and the one parsed from "to" in fromParsed. The result is correct, but the code reads as if the bounds were swapped. I want the names to match their meaning without any change in behaviour.

At present toParsed starts at DateTime.MinValue and is filled from the from string, and fromParsed starts at DateTime.MaxValue and is filled from the to string. The constructor call then passes toParsed as the start and fromParsed as the end. The crossing cancels out, so the range comes out right, but anyone reading it would think the bounds are inverted. I am renaming the variables so each one holds its own bound, keeping each default paired with the bound it belongs to: MinValue for the start and MaxValue for the end. I am also dropping the redundant DateTime? casts on the non-null branches, since the (DateTime?) null on the other side already gives the conditional its nullable type.

One edge case stays as it is: TryParseExact writes DateTime.MinValue to its out argument when parsing fails, so an unparsable end date still becomes MinValue rather than MaxValue. A test should check that from maps to the start and to maps to the end, that "Forever" on either side gives null, and that parsed values are converted to UTC.